The response handlers in CommunicateManager look up their result in the reply table using protocol ids from several separate enums. This file uses TClientJson.ProtocolID, while other handlers use CommunicateConst, JalratraPacketInterface.COMMUNICATE_FUNCTION or Definition.RecvTag. Each enum repeats the same wire numbers. If any two drift apart, a handler misses its entry without any error and passes an empty result to its callback.

Every handler should resolve its reply key from a single shared list of protocol ids, so the key for each function is defined in exactly one place. The observable behaviour must not change.

Each handler in this file follows the same pattern. It checks that `error` equals `Defines.ErrorCode.SUCCESS` and that `res.tbl` is not null. It then calls `res.tbl.TryGetValue` with a protocol id cast to `uint`, casts the value it finds to `Dictionary<object, object>`, and parses that. The seven handlers here cover theme cooking setting data, theme cooking event info, boss defeat, boss enter, simple user data, the friend list and the black list. All of them take their key from `TClientJson.ProtocolID`. Other parts of `CommunicateManager` get the same kind of key from `CommunicateConst`, `JalratraPacketInterface.COMMUNICATE_FUNCTION` or `Definition.RecvTag` (which uses `RECV_`-prefixed names).

The problem is duplication. The reply table is keyed by the numeric function id, so only the number matters. Four enums each claim to know that number for overlapping sets of functions. A mistake in any one of them causes no exception. `TryGetValue` simply returns false, and at least one handler elsewhere notes that in this case no error is set and the callback receives a success code with an empty result. That failure is quiet and hard to trace.

I will point every lookup at a single enum, `IxtaVel.Communicate`, keeping the same member names without any prefix. I considered keeping `TClientJson.ProtocolID` as the canonical enum and aliasing the others to it. I decided against it because its name ties it to one client-JSON layer, while the ids are shared by all handlers. I also considered moving the lookup into a shared helper. That is a larger change than this task needs, so the `(uint)` cast, the `TryGetValue` call and the surrounding null and error checks all stay exactly as they are. Only the enum reference changes.

The main risk is numeric equality. For every name I switch, the value in `IxtaVel.Communicate` has to equal the value the old enum gave. If it doesn't, the handler silently stops finding its data. I need to check this carefully for the theme cooking notify ids and for `GET_SIMPLE_USER_DATA`, `GET_FRIEND_LIST` and `GET_BLACK_LIST`. `ReqUrlTable.URL_ID` also has members named `GET_FRIEND_LIST` and `GET_BLACK_LIST`, but those are url_id numbers from the ENTRY reply and form a separate numbering. They must not be mistaken for the function ids used as reply-table keys.

The same substitution has to be made in the sibling handler files: the stage quest, system data, composition, recipe power-up, download data type, gacha and idol handlers. Otherwise the old enums stay in use and the duplication remains. Once nothing references `TClientJson.ProtocolID`, `CommunicateConst`, `COMMUNICATE_FUNCTION` and `RecvTag`, they can probably be deleted. I still need to check whether anything outside these handlers, such as request building, depends on them first.

A test should pin each handler's key. It should build a reply table keyed by the expected numeric function id for each of these seven functions and assert that the handler finds the entry and parses it, rather than falling through to the empty-result path. A table-driven check should also compare each `IxtaVel.Communicate` value against the numbers the old enums used, so any mismatch introduced by the move fails loudly.